In the GRRF form (f77Grrf), and in the termination and unemployment-insurance print forms, day-of-month extraction for admission, birth, FGTS option, termination, prior-notice and dissidio homologation dates is written as a bare `Day(...)` call. Inside these form classes that name does not reliably reach the Visual Basic date function, so the forms fail to build or risk producing the wrong day. The dates must keep coming out exactly as they do now: ddmmyyyy in the GRRF record and "dd mm yy" on the printed forms. Every day-of-month extraction in these forms should unambiguously use the runtime's date function.

In f77Grrf, each date field in the GRRF record is built the same way. The value is converted with CDate. The day and the month are each left-padded by prepending "0" and keeping the rightmost two characters with Strings.Right, and the four-digit year is appended with CStr(Year(...)). The result fills grr40DtAdm, grr40DtNas, grr40DtOpc, grr40DtMov, grr40DtInicioAvPrevio and grr40DtHomologDissidio. The month and year calls already read cleanly, and Strings.Right is already qualified. Only the day call is written as a bare `Day(...)`.

These are partial form classes, and unqualified names inside them are looked up in the class and its base types first, then in imported namespaces and modules. The related print forms already show this trap with Left and Right, which bind to the control's position properties instead of the string functions. That is why those calls are being rewritten to Strings.Left and Strings.Right. `Day` is probably caught the same way, by some member, enum or imported type of that name that shadows or clashes with Microsoft.VisualBasic.DateAndTime.Day. I have not traced which symbol it is, but the fix is the same either way.

My approach is to write DateAndTime.Day wherever the day is extracted. That names the intended function explicitly, matches the Strings.Left and Strings.Right style already used nearby, and needs no import aliases or project-level changes. I considered swapping to CDate(...).Day or Format(..., "dd"). Both would change how the values are typed and converted in code that otherwise works, and they would drift from the month and year lines beside them. A minimal qualification keeps behaviour identical. I am leaving Month and Year as they are, since nothing points at them, though a quick check that they bind to DateAndTime is worthwhile.

The same bare call appears in f77GeralRescisao and f76ReqSeguroDesImp. There the day is padded with "00" and cut to two characters for the printed "dd mm yy" layout, so the same qualification goes there. In f77GeralRescisao I also qualify the bare Left and Right calls that trim the employee name, the mother's name, the address, the CEP and the phone number to their fixed widths. I should search the rest of the project for other unqualified Day, Left and Right calls inside form classes, because the same binding problem probably applies there too.

On edge cases, the padding logic does not change. Days 1 through 9 get a leading zero, and 10 through 31 pass through unchanged. The dissidio date is still taken first from txeDataDissidio.FormattedText and is still overwritten by rscDtHomologDissidio when that field is not null. The prior-notice date is still written only when grr40IndAvisoPrevio is "1" or "3" and pffDtAvisoPrevio is not null. The unguarded fields, such as pfuDtInicioContrato, pfiDataNascim, pffFGTSDtOpcao and pffDtRescisao, still go straight into CDate, and this change does not touch how they handle missing values. The dissidio path still depends on how CDate parses FormattedText.

A test should first confirm that all the affected forms compile. It should then check known dates: 5 March of a given year should produce "0503" followed by the four-digit year in grr40DtAdm, and day 31 should stay "31". On the print forms, 7 March 2015 should still print as "07 03 15". A case where both the typed dissidio date and the stored one are present should show that the stored value still wins.